When a bundle download fails, the asset bundle loader breaks because it reads a bundle that does not exist. A failed download should be skipped, and loading should carry on to the next queued bundle so one bad download does not stop the whole queue.

Right now, once the WWW-style request `assetBundle` finishes, the coroutine records `loadAssetProgress`. It then reads `assetBundle.assetBundle.mainAsset` and marks the property `Loaded`. It saves the bytes with `SaveAssetBundle` and calls `Unload(false)`, all without looking at `assetBundle.error`. When a download fails, `assetBundle.assetBundle` is probably null, so the property access throws. The coroutine then never reaches `CheckAssetBundle()`, and the rest of the queue stalls.

I'll wrap the load, save and unload steps in a check that `assetBundle.error` is null or empty. I'll leave `CheckAssetBundle()` outside that check so the loop always moves on. I'm not aborting the whole load or retrying, because the goal is simply to pass over the bad bundle. One edge case matters: the failed property keeps its earlier state and is never marked `Loaded`. Whatever consumes that state needs a look, because it may wait forever, and `CheckAssetBundle` might pick the same entry again. A test should feed in a failing URL followed by a good one, and check that the good one still loads and that nothing is saved for the failed one.